Code that opens an undo-manager scope calls it by several different names, such as OpenScopeWithUndoStackReset, Create and Enter, depending on the file. Callers should use one consistent entry point on UndoManagerScopeService so the scope handling reads the same everywhere and is easier to maintain.

Today the project reset path and LoadProjectFile each open their scope with OpenScopeWithUndoStackReset(false). The reset path also switches undoManager.IsEnabled off so that resetting leaves no undoable steps. Elsewhere the same kind of scope is opened through Create(true) or Enter(true). Three spellings for one concept make it unclear whether they behave differently. I am moving every caller to DisableAnalyticalChangesDetection and keeping each call's boolean as it is: false in this file, true in the editor property setters and the apply path. I am not choosing one of the existing names, because none of them says what the scope actually does.

The service's implementation of DisableAnalyticalChangesDetection still needs a look. I have to confirm that with false it gives the same undo-stack-reset behaviour the old call gave. The comment above the reset block talks about an "undo-stack-reset scope", so its wording may need updating. Other callers of the old names across the project have to be migrated too. Tests should check that resetting the project leaves the undo stack empty and that loading a file still leaves nothing undoable. They should also check that each edit to Project, Description or the item date stays undoable on its own.